Two curve-crossing helpers in the geometry intersection code do the same job, but each has its own copy of the loop. One crosses a curve with an element's faces. The other crosses it with the faces of the symbol geometry of the element's instances. Each copy collects the points and the face hit at each point, swallows any exception, and hands back the faces through the ref list. The copies can drift apart, so that a fix made in one never reaches the other. The public behaviour of both helpers, and how they are called, should stay the same. The duplication should go.

Today GetIntersections(Curve, Element, ref List<Face>) loops over FaceUtils.GetFacesAll(element). For each face it calls the per-face GetIntersections, adds every point to a result list and adds the face to a parallel list. It catches and ignores any exception, then assigns the face list to the ref parameter. GetIntersectionsGeometryInstanceLocal has the same body. The only difference is where its faces come from. It walks GeometryObjectUtils.GetGeometryElement(element), or an empty sequence when that is null. It turns each object into its symbol geometry with GetSymbolGeometryElementFromGeometryInstance, skips the nulls and takes FaceUtils.GetFacesAll of each one. The real need is to keep the accumulate-and-catch logic in one place.

I'll move that logic into a private overload that takes the curve, a Func<IEnumerable<Face>> and the ref list. Both public methods then become one-line bodies that pass a lambda. The element version passes GetFacesAll(element). The instance version passes a Select/Where/SelectMany chain over the geometry objects. I use a lambda rather than a plain IEnumerable argument on purpose. Building the face sequence can throw, for example inside GetGeometryElement. Each public method caught that before, because the call sat inside its try block. With a delegate, the enumeration still begins inside the shared try, so a failure still gives whatever partial result exists plus the matching faces, and not an exception. The chain is lazy, so a throw partway through symbol geometry also lands in the catch, just as the nested loops did.

Some edge cases need to keep their current behaviour. A null geometry element still yields no points. A null symbol geometry is still skipped. The ref list is still replaced even when a throw happens partway through. The order of points and faces must still follow face enumeration order, and SelectMany keeps that order. The file probably needs System.Linq and System for Func, which it likely already imports given Enumerable.Empty. The public signatures don't change, so callers such as the ceiling lookup that uses GetIntersections(vertical, ceiling, ref faces) need no edits.

Tests should check that both public methods return the same points and faces, in the same order, as before. They should also check that the two lists stay the same length, and that a null geometry element gives empty lists, not a throw.